The grid control no longer builds against the current search-results view and filter on-the-fly helper types. Selecting a key in the results list and the filter-management prompt handling should work again. Selection must still notify listeners, and the "not available" prompt must stay hidden when no action is taken.

SelectKeyInList passes only the key to _searchResultsView.SelectItem. The view contract now takes a key, a nullable index, an ItemSelectionOptions and an ItemSelectionActivationOptions, so that call no longer compiles. I'll pass the key with a null index, select by key, and ask for FireCabEvents. The view resets its activation option to FireCabEvents after every call, so that value matches the usual behaviour. I state it explicitly instead of relying on UseDefault, whose meaning is unclear. Selecting from the list should raise SelectionChanged as it probably did before. When the grid has no rows, the view's work method also raises SelectionChanged under FireCabEvents.

In the filter-management handler, the check against OnTheFlyHelper.OnTheFlyAction.None refers to an enum that no longer fits. The helper's action enum, probably FilterOnTheFlyHelper.Action, now has a None member next to Add, Edit and Delete. I'll compare against that, so HideNotAvailablePrompt is still set when the DropDownSearchFilter took no action. A test should check two things: SelectKeyInList activates the row whose key matches and raises SelectionChanged, and an action of None hides the prompt.